The UpdateSignup operation takes parameters named consumerUID, streamIDs and databaseFlag, and those names do not describe what the values really are. Callers that use named arguments need to follow clearer names so that signup updates are self-describing and consistent across the API.

In both overloads here, the single-result path and the one that returns errors through an out parameter, the signup is updated by calling ServiceOperationFactory.Operations.UpdateSignup with named arguments. The consumer's RegistrationKey goes in as consumerUID, the stream ID collection as streamIDs, and the flags as the singular databaseFlag. The operation signature is being renamed to registration, qualifier and databaseFlags. The argument names at these call sites no longer match, so this code will not compile until the names are updated.

The values passed stay the same: handle, consumer.Producer, consumer.RegistrationKey, streamIDs, databaseFlags, _flag and the out errors. Only the argument labels change, so behavior is unchanged. I keep named arguments rather than switching to positional ones, because the labels still guard against mixing up arguments of similar types. Other callers of UpdateSignup elsewhere in the project probably need the same rename, and I still have to check them. A compile and the existing signup tests are enough here.